Two status-refresh routines in the stack-light debug view keep the combinatorial time they read in a local named `code2`. That name says nothing about the value, and it sits beside an unrelated `code` variable, so a reader can easily take the two as linked or mix them up. The value is the current and previous combinatorial time that is shown in the `lbCurCombTime` and `lbPreCombTime` labels, and the variable should be named for that in both routines. The change is purely about readability. Behaviour must stay exactly the same: the same reads, the same selectors, and the same label text.

Both routines declare `short code`, `uint code2` and a `step` counter. In every place where they call `tSLProtocol.GetStackLight_CombinatorialTime`, they pass `code2` by ref and then put `code2.ToString()` into `lbCurCombTime` or `lbPreCombTime`. Selector 0 reads the current combination's time and selector 1 the previous one's, which the comment in the second routine states. Within the parts I'm looking at, `code2` has no other job. The name only records that it was the second "code" variable.

The cleanest fix is to rename `code2` to `combTime` and leave everything else alone. I did consider using two variables, one for the current time and one for the previous, because the selector-1 read overwrites the value from the selector-0 read. That would change the structure, not just the name, and nothing needs it. Each label is set straight after its own read, so one holder is enough. I'm also leaving `code` and its type as they are. It probably holds some other status code, and changing it would widen the scope without need.

There are six call sites. Each routine has the paired reads at step 21/22 in its first branch, plus a single selector-0 read in its else branch before step 40. Every one of them has to change, together with both declarations. If I miss one, the build breaks, which is the safety net I want. Before I finish I'll search both routines for any leftover `code2`, for example in a logging or error path farther down that I haven't opened yet. Renaming a local can't affect other files. The `ref` argument keeps its `uint` type, so overload resolution on `GetStackLight_CombinatorialTime` stays the same.

One edge case is that the variable starts at 0 and is only written by the protocol call. If a read fails, the label shows whatever the variable already holds. That means 0 the first time, or the current-combination value if the previous-combination read fails. The rename leaves this exactly as it is. It's a behaviour I could look at separately, but it isn't part of this change.

Tests can't see a local's name, so the point of testing is to show that nothing changed. The project should build cleanly. Both labels still show the values read with selectors 0 and 1 in the first branch. In the else branch, `lbCurCombTime` still updates and `lbPreCombTime` keeps its old text. A manual check against a connected stack light, or a stub for the protocol that returns different values for the two selectors, would pin down that each label gets the right number.